In the spinner control, pressing and dragging on the thin graph strip along its edge does nothing, while dragging on the text box or buttons changes the value. The whole visible control, graph strip included, should respond the same way to drag-to-change.

The hkSpinnerControl constructor loops over Controls and hooks MouseDown, MouseMove and MouseUp on each child, forwarding them to OnChildMouseDown, OnChildMouseMove and OnChildMouseUp. The text box and buttons get the mouse, not the control itself, so this forwarding is how dragging works. But the loop runs before m_graph is created and added, so the graph panel is never hooked. Wherever it is shown and brought to front, a press that lands on it probably reaches no handler. I'll move the loop to after Controls.Add(m_graph) and PlaceGraph(), so every child, including the graph, is hooked exactly once. I'll also create the panel in its field initializer, which is cleaner, and comment why forwarding exists.

I prefer this to hooking m_graph separately. A separate hook could drift from the loop if more children are added later. The forwarded handlers may read the position relative to the sender. Whether that works for the short, offset graph panel still needs a look. A test should press and drag on the visible graph strip and check that the value changes the same way as a drag on the text box. It should also check that no child fires its handler twice.